When the enemy board-blocker skill fires, two things go wrong. The puzzle hint is switched off as soon as the skill starts, so it stays off during the popup even though only a reset is needed there. It should be off only while tiles are changing color. Also, the last convertible tile on the board is never chosen as a conversion target, and the last pouch entry is never picked as the replacement tile type. Selection should cover every candidate and every pouch entry evenly.

Right now StartSkill both sets MResetHint and sets enabled to false on the PuzzleHint. That reset is enough to keep the hint from appearing while the popup is on screen. Disabling it is only needed once the conversion begins, which starts in OnPopupFinished via ConvertGemButWaitForBoardPause. So I keep the reset in StartSkill and move the disabling into OnPopupFinished, just before the coroutine starts, with the same null check. I should confirm that whatever re-enables the hint after conversion still runs in the new order. Moving the disable also means the hint is never turned off if the popup never finishes, which is probably more correct.

The selection bug is an off-by-one. UnityEngine.Random.Range with int arguments excludes the upper bound. So Range(0, affectedObjects.Count-1) never returns the last index, and when only one candidate remains it returns 0 for Range(0,0), which happens to work. The pouch roll has the same flaw with randomPouch.Length-1. The fix is to pass Count and Length directly. In the do/while, which rerolls when the index equals the cast of _targetType, the last entry now becomes reachable. The loop could only hang if every index matched _targetType, which needs a pouch of length 1. A test should check that with a fixed seed, or over many rolls, the final candidate and the final pouch type both get selected.